The library sort columns are being renamed so their names say what they sort by: the track-number column and the folder/path column. The database sort clause still refers to the old names, so the build breaks until it matches the new enum members.

In MediaDatabase, the switch that builds the ORDER BY text maps each LibrarySortColumn value to a clause. Today it uses LibrarySortColumn.Track for "track_number {dir}, id" and LibrarySortColumn.Path for "path COLLATE NOCASE {dir}, id". The enum is being renamed to TrackNumber and Folder, which probably matches other renames going on alongside it, such as PlaybackMode.Shuffle and AddFolderOutcome.AlreadyExists. Those old member names will then fail to compile. I only swap the case labels. The SQL stays the same, so folder sorting still orders by the full path, case-insensitively, with id as the tiebreaker.

I leave the default arm and the other cases alone. I also need to check any other places that still use the old names, such as UI column bindings or saved sort preferences. If the enum is ever stored by name, old values could stop parsing. A test should sort by TrackNumber and by Folder in both directions and check the order that comes back.